The logging code in the dialer is hard to follow. The log stream field has a cryptic two-letter name, and inside the method named output there is a local byte array that is also called output, which hides the method name. I want clearer names so that maintainers can read and change the logging code without confusion. Behaviour must stay exactly the same.

Today the class keeps its log stream in a field named fs. The output method takes logLock, creates a FileStream the first time it is called, named from a "pd_" prefix plus the current timestamp, and opened with FileMode.Create. It then encodes the thread name, the text and a CRLF as ASCII and writes them. Inside that method the byte array is also called output, which shadows the method's own name. Another method flushes and closes the stream when it is not null. Nothing is broken, but fs says nothing about what the stream is for. A reader who sees output used as a local inside output has to stop and work out which one is meant.

I am renaming the field to logFile and the local to bytes. I am keeping the locking, the lazy creation, the filename format and the null check in the close path exactly as they are, so this stays a pure rename with no change in behaviour. The field is private, so other code should not depend on its name, but I still need to search the file for any other uses of fs before I finish. No new test is needed. A build, plus a check that one log line still appears in a pd_ file and that the stream closes cleanly, is enough.